The ZuAbschlagVorlage business logic no longer builds against the current shared types. Its language switch still uses the old short codes of TLanguage.SprachenDB (de, de_ch, en, fr, it). The delete guard uses an exception detail that has been renamed. The in-use check uses a filter kind that has also been renamed. The file should compile again and keep its behaviour. German, English and French templates return their own external text. Italian and unknown languages fall back to German. Deleting a template that a project still uses must stay blocked.

Today the text lookup switches on pSpracheDB.Sprache. It picks TextExtern_de for the two German codes, TextExtern_en for English and TextExtern_fr for French. Italian breaks out empty, and the default comment says the value is filled with "de", so the German text is the fallback. The delete check throws a ZuAbschlagVorlageException when IstInVerwendung is true. IstInVerwendung builds a Filterkriterien on the template's GuidID, loads projects through BcProjekt.Liefere and returns whether any exist. None of this logic is wrong. It just names members that the shared enums no longer have.

The cause is a rename across the common types. The other domain classes are being moved to the same new names: DeutschProjekt, English, Francais and Italiano on SprachenDB, new DatenbankException detail names, and reworded FilterkriteriumArt values. So I only swap identifiers here and keep every branch and fallback as it is. I am not adding aliases or compatibility members to the enums. That would hide the rename and let the old short codes stay in use. The fix belongs at the call sites.

For the renamed values I use English, Francais and Italiano. I use ExDetail.WirdVerwendet for the in-use exception and FilterkriteriumArt.ZuAbschlagVorlage for the project filter. German maps to DeutschProjekt. The second German label, the old de_ch, needs a look. A C# switch cannot list the same case label twice, so I have to find out what the Swiss German value is now called in SprachenDB. Simply repeating DeutschProjekt will not compile. The sibling files have the same doubled label and need the same check. I also need to confirm that the renamed filter kind still filters projects by template GuidID, and is not a new criterion with a different meaning.

A test should pin down the language mapping: German, English and French each return their own TextExtern field, and Italian and an unmapped value return the German text. It should also cover the in-use rule. A template referenced by a project makes IstInVerwendung true, and deleting it throws with WirdVerwendet. An unreferenced template can still be deleted by a user with the Stammdaten delete right.